The type check that sends raw field groups to the group printer upcasts the field to object before testing its type. This adds noise and hides what is being tested. The test should read directly against the field, with output unchanged.

Inside the loop over `fields`, each element is cast to `MetaRawField` and stored in `field`. The code then tests `(object)field is MetaCustomRawFieldGroup` to choose between `printRAW_FIELD_GROUP` and the else branch. For a reference-typed variable, `is` already checks the runtime type, and it never applies user-defined conversions. So the upcast to object changes nothing. It only makes a reader wonder why it is there. Testing `field` directly does the same thing and reads more clearly. It does mean the compiler now checks the test against `MetaRawField`. If `MetaCustomRawFieldGroup` were an unrelated type, that could trigger a "never of the provided type" warning, so I still need to confirm that the group type derives from or implements `MetaRawField`.

I leave the `(MetaCustomRawFieldGroup)(object)field` conversion in the call as it is. This change only touches the condition. A test should confirm that the routing is unchanged: group fields still reach `printRAW_FIELD_GROUP` with the same `output` and `indent`, and other fields still take the else branch.